When the crash report has a "Code running when it crashed" section but no mod appears in it, the likely mod comes from the recent errors. The report still says it was the first mod in the crash's code. That misleads readers, so the wording should name the source that was really used.

Right now the crash summary calls LogWatch.FirstMod on the stack section to pick a likely mod. If that returns null and the detail contains "It crashed:", it falls back to the most recent mod error. The closing sentence then chooses between "crash's code" and "last errors" by checking stack.Count > 0. That check only asks whether a stack existed, not whether it produced the answer. A stack made only of game or engine frames is non-empty but names no mod, so an error-derived guess gets labelled as coming from the crash's code.

I'll record a flag, fromStack, right after the stack lookup, set when that lookup returned a mod. The label will use the flag instead of the stack size. Taking the flag before the fallback runs keeps its meaning fixed to the stack result. The alternative is to re-derive the source later from likely and stack, and that would repeat the same ambiguity. A test should cover a crash whose stack has no mod frames but whose recent errors name a mod, and expect "last errors". It should also check that a stack naming a mod still yields "crash's code".